The scripted level that the new game tests load is hard to play through. Nightmare keys appear on the stretch between the player and the gate at x=12, and the enemy chases too fast to outrun. Spawned keys should appear on the far side, away from the gate, and the enemy should be slow enough that fetching a key is a fair, repeatable job.

The level builder places the two spawn points at x=5 and x=8, both at 2.5 height, and wires them into the spawner together with the key prefab. The gate sits at x=12 and the enemy starts at x=30. The test helpers walk the player to a spawned key's x-position and later walk to x=12 to win. With spawn points between the start and the gate, "take a spawned key" and "walk to the gate" probably overlap, so one job can spill into the other. Moving both points to negative x (-2 and -4) keeps a key fetch a trip away from the gate. I would rather move the points than the gate, because the gate's position is what the win path relies on.

I also lower the enemy's speed from 600 to 400. At 600 it probably reaches the player before a nightmare key can be fetched, which makes any test that leaves the enemy running depend on timing. A test should pin down that a spawned key appears at one of the new points, that the player can walk there and take it, and that winning at x=12 still works.